Readings always use the model's fixed format. Users want to see setpoints beside the measured values, get automatic mA/mW scaling, and choose decimal places per quantity. They also want OBS telemetry export and control from OBS, and a "Dark Premium" skin with overridable colours. All of these choices should persist across restarts.

The settings model has no place for any of these options. It ends at the voice debug flag and the preset list, and SettingsService reads and writes only the existing keys. So a readings, OBS or skin choice could not survive a restart. I add plain properties to the settings class. ShowSetpointsInReadings, AutoScaleMeasurementUnits and the two OBS flags default to false. The three decimal-place ints default to 0, which means "use the model's format", so existing users see no change. SkinName defaults to "Classic", and PremiumColors starts as an empty dictionary so an older file loads cleanly.

I keep premium colours as a dictionary keyed by property name with #AARRGGBB values, not one field per colour. That way the skin can override any theme colour without growing the model. It also matches the PREMIUM.<property> prefix used in the colours file. Loading needs matching GetBool and GetInt defaults in SettingsService. Save needs new [readings] and [obs] sections. A test should round-trip each new value, including a premium colour with alpha, and check that a file missing these keys loads with the defaults.